Tapping the favorite button on a discount that isn't the currently selected one fails or sends the wrong benefit to the server. Also, clearing the store selection leaves the previously chosen banner selected. Favorites should save for whichever benefit was tapped, and clearing should reset the banner.

The favorite request builds its payload from `selectedBenefit`, using both its `BenefitId` and `GetIsFavorite()`. The method already has the tapped `benefit`, but ignores it. When nothing is selected, `selectedBenefit` is null and the call throws. When a different benefit is selected, the wrong id goes to the server. I'll send `benefit.BenefitId` and keep `selectedBenefit`'s favorite value when it exists. When it is null, I'll fall back to `!benefit.GetIsFavorite()`. That fallback assumes the tapped benefit's flag probably hasn't been flipped yet on that path, so the request carries the intended new state. I still need to check where the toggle happens locally, so the inversion doesn't double-flip.

The reset path sets `StoreName` back to `Offer_Select_Store`, clears the merchant filter and sets `IsBannerSelected` to false, but it leaves `SelectedBanner` untouched. The stale banner then lingers, so I'll null it there as well. Tests should cover favoriting with a null `selectedBenefit`, and `SelectedBanner` being null after a reset.